The DecodeFIFOs ring buffer sometimes reports wrong "data available" counts when one thread writes while decoder threads poll. A decoder can see the write pointer already wrapped to zero while its wrap flag is still clear, or see the pointer mid-update. It then reads stale data or skips samples. The writer's advance and each decoder's availability check need to see a consistent state.

Today AddWritePointer checks whether WritePointer + 1 reaches FIFOSize. If it does, it sets WritePointer to 0 first and only then loops over FlagNumbers setting each Flag[i] to 1. DecoderDataAvailable, called from decoder threads, computes the absolute difference between WritePointer and ReadPointer[Index], then picks d or FIFOSize - d depending on Flag[Index]. Nothing ties these together. A reader can run between the pointer reset and the flag loop, pair the new pointer with the old flag, and get a count that is far too small or wrong. Even with the order reversed, the pointer and the flag are still read separately, so the pair can stay inconsistent.

I'll add a private lock object and take it in both methods. In AddWritePointer I'll also set the flags before resetting WritePointer, so the wrap is published in a sensible order. I'm not switching to Interlocked on the pointer alone, because what breaks is the pointer together with the flags. Other methods that reset Flag[Index] or move ReadPointer probably need the same lock, and I still need to check them. A test should run a writer across several wraps while a decoder polls, and assert that the reported availability never goes above FIFOSize and never drops below the true count.